Several things go wrong in the profile editor and while a process runs. A rename that only changes a device name's letter case is ignored. Removing a device leaves later columns showing the wrong device's temperatures. Inserting a step above the running one confuses which step is running. Skip makes the progress bar jump ahead. Resetting the timer mid-run stalls the process. The remaining-time estimate reads high. Temperature labels do not line up with the plotted lines. A freshly cleared workspace already counts as unsaved. Each should behave correctly.

I start with the editor. `Dialog_DeviceRenamed` returns early when the old and new names are equal ignoring case, on the grounds that matching is case-insensitive. That holds for bridge names and column headers, but step entries match case-sensitively. So a case-only rename leaves the steps on the old spelling. I'll skip only when the names are exactly equal, and let the rest of the method rename everything. Next, when a device is removed, the grid columns bind by position: `DeviceTemperatures[i].Temperature`. Every device after the removed one shifts down by one in each step's list, but its column keeps the old index. I'll re-bind each remaining device's column, found by its header matching `d.Name`, to `_devices.IndexOf(d)` after the removal. The other option is rebuilding every column, which would throw away widths and ordering for no gain.

Inserting a step at `selectedIndex` while running pushes the running step down, but `_currentStepIndex` stays put. The process then treats the step before it as current. When `_isRunning` is set and `selectedIndex <= _currentStepIndex`, I'll increment the index. An insert after the running step needs no change.

The progress accounting has two faults that feed each other. `SkipButton_Click` adds the whole `_stepTotalTicks[_currentStepIndex]` to `_elapsedProcessTicks`, even though the per-second loop has already counted the ramp and dwell time spent in that step. I'll add only what is left: the step total minus `_rampTicksElapsed` and `_dwellElapsedSeconds`, clamped at zero. That assumes those two counters are exactly what the loop has been adding for the current step, and I need to confirm that in `AdvanceProcessOneSecond`. The remaining-time estimate also adds `inStepRemaining` on top of total minus elapsed, which counts the current step twice. It should return the process remainder when `_totalProcessTicks > 0`, and fall back to the step's own remainder only when no total was computed.

The timer reset handler calls `_processStopwatch.Reset()`, which also stops the clock. `_lastProcessedSecond` keeps its old value, so during a run the elapsed seconds fall below it and nothing gets processed until the clock catches up. I'll note whether the clock was running, reset it, set `_lastProcessedSecond` to -1, and restart the clock if it had been running. Related to this, the catch-up loop in the tick handler can process several seconds in one pass and keep going after one of them finishes the process. Adding `_isRunning` to the loop condition stops it there.

The axis drawing rounds `maxTemp` up before choosing `tempStep`. It then spaces the grid lines evenly by the fraction i/(tempSteps-1) over the rounded range, while the lines are drawn on the unrounded scale. So labels such as 150 sit at the top even though the data tops out lower, and only the 0 label lines up with its value. I'll keep the original value and still use the rounded one to pick the step. The label count will come from the original value, and each line will sit at i·tempStep divided by that value. The lines' scale is at least 100, so there is no division by zero.

Clearing the workspace sets `_isDirty = false` and then clears `ProfileNameBox.Text`, whose change handler marks the workspace dirty again. Swapping the order fixes it. Tests should cover these cases: a case-only rename updates step entries; removing a middle device leaves later columns showing their own values; inserting above the running step keeps the same step current; skipping partway through a step adds only the uncounted ticks; a mid-run reset resumes processing; the estimate equals total minus elapsed; a new workspace is clean.